When the Lc field is marked because NoLc is set, Le gets marked as extended too, even for a small Le. A command with data "3F00", Ne 16 and NoLc should send Le as plain "10", not "40000010". Le should be marked only for its own reasons.

Right now the Le block checks lcTemp > 255. By that point lcTemp may already carry bit 30 or bit 29, because the Lc handling above sets them. So any marked Lc pushes the value far past 255, and Le picks up 0x40000000 as well. The existing comment gives the example: lc = 5 with NoLc becomes 0x20000005, and that forces Le extended. That is the coupling I want to remove.

The fix is to test the caller's unmarked lc instead of lcTemp. Then Le follows the same three-way test as Lc: lc > 255, leTemp > 256, or forceExtended. Masking the flag bits off lcTemp would also work, but using lc is simpler and makes the intent clear. A real extended case still marks Le: "3F00" with Ne 300 still yields 4000012C, because leTemp > 256. I'll update the comment. In the test suite, the NoLc case with Ne 16 should now expect "10", and the other cases should stay as they are.